Several gameplay view scripts under the workplace views name their local variables misleadingly. In the robbery door step, the track entry for the door animation is called as if it were a completion callback. Elsewhere there is a typo ("trackeEntry") and a waypoint called "wayTruck". These names should describe what they hold, so the code reads correctly. Behaviour must not change.

In StepOverBack, the local returned by SetAnimation for "walk_bag_door_left" is named onCompleteTrack. It is really the door animation's TrackEntry. The code sets HoldPrevious on it, attaches a Complete handler that switches to the looping "walk_bag_left", and reads its AnimationEnd to time the DOLocalMoveX tween. The name makes it look as if the entry is the completion handler or the track that follows it. That is confusing, because the Complete lambda takes its own parameter, trackEntry. I'm renaming it doorTrackEntry, which says what it holds and avoids a clash with that lambda parameter.

This is a rename within three methods only. The animation names, the HoldPrevious flag, the duration formula (AnimationEnd * 0.5f / timeScale), the +0.2f offset and the Return(false) callback all stay as they are. The same cleanup goes in alongside it: trackeEntry becomes trackEntry in the delivering grab, and wayTruck becomes wayPoint in the collecting courier. No test is needed beyond confirming that the project compiles and the door crossing plays the same as before.